The test harness's text console is missing a way to print the developer diagnostics, meaning the timing of PerformanceTest.mutl, the call stack and the hand positions; the wanted command for this is `dev`. The `show` output is also wrong in two ways. It lists result panels as shown while they are still scaled to nothing, and it says nothing about sliders. Tests that depend on those panels and the drag hint cannot rely on it.

Today the command dispatcher accepts click, key and show, and answers anything else with "unknown command". I want a `dev` command that runs the developer diagnostics in one call: a PerformanceTest.test run over PerformanceTest.mutl, then Utils.printStackInfo, then logPosition on every PositionTracker found through FindObjectsOfType. The logging lives in those classes and I only call it. That keeps the dispatcher line to a single call.

In `show`, a child of the UI root counts as open when it is activeSelf and has no UILabel. The fail and victory panels are now built active but scaled to zero, waiting for their TweenScale to grow them, so the current test would report them as shown while the user sees nothing. I also require localScale.x > 0. Checking only x is probably enough, because the panels start at Vector3.zero. Testing visibility through the camera would be heavier and is not needed.

The play helper presses when the drag hint's slider reaches about its middle, so it helps if `show` also prints every UISlider with its value to two decimals, placed before the labels. A test should check three things: `show` leaves out a result panel until it is scaled up, a slider's value appears in the output, and `dev` runs without reporting an unknown command.